Databases created before the stock card feature lack the StockMovements and ItemAddition tables, so upgraded installs break when they record stock movements or item additions. The shipped update script should create these tables, with the BalanceAfter column, and running it again should stay harmless.

SqliteScriptRunner.RunFile already applies the update.sql that ships beside the binaries, and the existing test in this class checks a column such as Branches.Slogan with HasColumn. A fresh TestDb probably already has StockMovements and ItemAddition, so the gap only shows on an older database. The script has to add both tables in statements that can run more than once. I will write these as two guarded statements, so a second run counts the same two as executed but does nothing further, rather than add a separate migration step. I still need to check how the runner counts statements that are guarded this way.

The test builds that older state by dropping both tables from a TestDb. It then runs the shipped script twice and expects Executed to be 2 both times. After that, ItemAdditionsStore.AddAsync must insert a row ("بدون بصل") and get back a positive id, and StockMovements must have BalanceAfter. This covers running the script on an upgraded database, running it again, and writing to the new tables afterwards.